The vehicle control script has redundant noise in its code: a parenthesized negative literal for the fall limit, and a spawn instantiation that both casts to GameObject and then applies `as GameObject`. I want this cleaned to plain, idiomatic C# so it reads clearly. Behaviour must not change.

In ControlScript, `fallLimit` is initialized to `(-300)`. The parentheses do nothing. In the spawn path, `Instantiate(vehicle, ...)` gets a hard `(GameObject)` cast and then a trailing `as GameObject`. Once the hard cast has run, the `as` can never change the result. A bad type would already have thrown at the cast. So I drop the parentheses and the redundant `as`. I keep the explicit cast, since the hard cast is already what sets the behaviour. Switching to `as` alone would turn a cast failure into a null that only shows up later at `GetComponent`. Either way the runtime result is the same, and the serialized default stays -300.

The same cleanup is going into HUDScript, where `((float) 1.094)`-style casts become `f` literals. I'm not touching anything else in this file. No new tests are needed. It's enough that the project still compiles and that a vehicle still spawns with the same settings applied.